The RubyGems feed class no longer builds against the current data layer and client libraries. The generated database wrappers now name their parameters after the columns: Feed_Name instead of feedName, and Feed_Id, PackageName_Id, Homepage_Url and so on instead of camel-case names. Several namespaces the file still imports appear to be unused or gone. The package-URL builder and the RubyGems connector client also seem to have changed their signatures. The file should compile again and keep its behaviour, in line with the Npm, Cargo, Pub and Vsix feeds being brought up to date at the same time.

Today the feed looks up feeds by name through DB.Feeds_GetFeed(feedName: ...). In AfterPackageIndexedAsync it records the gem through RubyGems_CreateOrUpdatePackageAsync using camel-case named arguments (feedId, packageId, homepageUrl and the rest). It builds a package URL passing qualifier: with a "platform=" string derived from packageId.FileType, falling back to "ruby". When it loads the marshaled spec index from a connector, it calls c.FetchAllSpecsAsync and collects MarshaledGemRow entries, interning each platform string. The sibling feeds are being moved to column-style argument names, such as Feed_Name, Feed_Id and DoNotIncludeCached_Indicator. That strongly suggests the wrapper generator now emits parameter names that match the stored-procedure columns, so every named-argument call here breaks.

The fix is mechanical for the database calls. I rename each named argument to its column form: Feed_Name, Feed_Id, PackageName_Id, Homepage_Url, Documentation_Url, BugTracker_Url, Project_Url, SourceCode_Url, MailingList_Url and Wiki_Url. The values stay exactly as they are. I keep named arguments rather than switching to positional ones. The RubyGems procedure takes a long run of nullable URL strings, and positional calls there would silently misassign a value if the parameter order ever shifted. Names make any future rename fail loudly at compile time, which is what is happening now.

The package-URL builder's parameter that was called qualifier probably now goes by fileType. I pass the same escaped "platform=..." value under the new name, so the emitted URL should stay the same, though I want to check how the builder formats a fileType argument before trusting that. The connector client is the riskier spot. The file currently calls FetchAllSpecsAsync, and the new code calls FetchPrereleaseSpecsAsync with the same callback shape (name, version, platform). I still need to confirm against the client what each method actually enumerates, because changing which spec list is read could change which gems appear from a connector.

I also drop the using directives that point at ExecutionEngine, Extensibility.Feeds, Feeds.ClientOperations, RubyGems.ClientOperations and Reports.Impl. The other feeds shed similar imports, which suggests those namespaces are unused or removed. Any type still needed from them would show up as a compile error, so the build itself checks this. The Npm and Vsix feeds had to spell out Data.Tables.Feeds in their constructors because of ambiguity with the Feeds namespace. This class already uses the fully qualified Privobex.AlreFen.Data.Tables.Feeds, so it needs nothing more there.

For tests, the useful pins are these. GetRubyGemsFeed by name returns a feed for an existing name and null for an unknown one. Indexing a gem writes a RubyGems row for the right feed and package name id. The package URL for a gem with and without a FileType still carries the expected platform qualifier, with "ruby" as the default. A connector-backed listing still yields the gems expected from the spec index. The new core test fixture that runs against the installed test database looks like a natural home for the database-backed checks.